Dashboard no longer lines up with the shared artifact, saving and container contracts. Code that handles artifacts generically cannot read a dashboard's Guid and Name, its save location, its reports as child items, or its parameters through those contracts. The file-writing and HTTP calls in Save also still use signatures that have since changed. Save As has no sensible default file name to suggest either. Dashboard should plug into these contracts without changing its own behaviour, so that generic save, save-as and dependency handling treat it like any other artifact.

Today Dashboard exposes Guid, Nombre, Reports and Parameters only through IDashboard. SaveLocation is a private property that derives an IFileLocation from ReportDefinition.Location and is not tied to any interface. IsInitialized and HasToInitialize are wired to Sql.IInitialize. Save writes through SaveLocation.WriteText(data, Nothing), or posts to saveUrl with Sql.MimeType.Json. The shared interfaces have moved on. Generic code now reaches an artifact's identity through IArtifactBase, the place to save through ISaveable and ISaveableAs, child items through Sql.IContainer(Of T).Items, and parameters through IParameterDependent. Dashboard has to answer to all of them.

I want to keep each existing property as the single source of truth and add the extra interface members to its Implements clause. VB lets one member implement several interface members, so there is no need for forwarding properties that could drift. For example, IDashboard.Guid and IArtifactBase.Guid stay the same value, and RenewGuid and OnBeforeSaveAs keep working through both. The same holds for SaveLocation: it stays Private and also implements ISaveableAs.SaveLocation and ISaveable.SaveLocation. Callers of Dashboard itself still cannot reach it directly, while the interfaces can. The class declaration's interface list has to gain IArtifactBase, ISaveable, ISaveableAs, Sql.IContainer(Of IReportBase) and IParameterDependent, wherever that partial lives. Since I drop the Sql.IInitialize mappings, that interface has to come off the list too.

Sql.IInitialize no longer fits how the dashboard is set up, so IsInitialized and HasToInitialize become plain members with the same bodies. I add a private InitializeChildren. It calls Me.Reports.Initialize(Me) so the reports, and through them their sheets and panels, are linked back to this dashboard, and then it sets _IsInitialized to True. I still need to decide where it gets called from, probably the open/initialize path near InicializarDespuesDeAbrir. Reports has no default value, unlike Parameters, which defaults to {}. I need to check that Reports is never Nothing when this runs, or the Initialize extension will throw.

ISaveableAs now asks for DefaultFileName. I return Me.Nombre rather than building a name from ReportDefinition again. Nombre already takes the name from ReportDefinition and falls back to the NewDocument literal, so a brand-new dashboard gets a sensible suggestion. Both paths stay consistent if Nombre's rules change.

Some follow-on changes are mechanical. IFileLocation.WriteText no longer takes the second argument, so I drop the Nothing. The mime type now lives at MimeType.json rather than Sql.MimeType.Json. UserBusinessItemsContainer goes from Private to Friend, probably so other code in the assembly that builds or resolves user business items can reach the fixed "UserBusinessItemsFolder" container. Anything that relied on it being private needs a quick look.

Tests should pin down the following. Guid read through IArtifactBase matches IDashboard.Guid and changes after RenewGuid. Name through IArtifactBase equals Nombre. DefaultFileName is the NewDocument literal for a dashboard without ReportDefinition, and the report's name otherwise. ISaveable.SaveLocation returns the same location as the ReportDefinition's file location, or Nothing when that location is not an IFileLocation. IContainer.Items returns the same sequence as Reports. After initialization runs, IsInitialized is True and each report is linked to the dashboard. Saving to a file location still writes the serialized text, encrypted when EncryptionPassword is set.